CombatManager has fallen out of step with the preview-state and game-speed types it uses. Combat previews should put rooms into the state that marks preview calculation. Duplicate sound cues should be skipped at the fast speed setting and above. Separately, the clear-room cheat test only warns when units are still in the room, so a failed clear slips through. It should report a failure.

When previews are turned on, CombatManager sets the room manager's preview state to CombatPreviewState.Temporary, and to Off when they are turned off. The duplicate-cue check ignores repeats when the active speed compares greater than or equal to GameSpeed.TwoX. Both names are probably stale now: the preview state that marks calculation looks to be Calculating, and the speed enum looks to be reached through SaveManager with a value named Fast. I am pointing these call sites at the current names rather than keeping aliases. The comparison is ordinal, so I still need to check that Fast sits where TwoX did, with faster speeds ordered after it. Otherwise the "2x or faster" meaning in the comment would quietly shift. The Off branch and the ignoreGameSpeed bypass stay as they are.

The cheat test counts the team's characters left in the room and returns HasWarning when the count is non-zero. A room that should be empty but is not is a real failure, so it should return Fail. Pass stays for an empty room. I should check whether anything that consumes cheat results treats Fail differently from a warning, for example by stopping a test run.

Tests should check three things. A room with a leftover unit reports Fail. Turning previews on and off moves rooms between the calculating state and Off. Duplicate cues are dropped at the fast speed but not at normal speed.